The desktop's SQLite auto-bump worker keeps its own copy of the KDS auto-bump logic: it finds active stations that have an auto-bump time and advances Ready tickets past their cutoff to Served. The PostgreSQL worker does the same work for each tenant. Two copies can drift apart. Desktop and hosted modes should auto-bump tickets by exactly the same rules, with one definition that both follow.

Today SqliteKdsAutoBumpWorker opens a scope and resolves SqliteDbContext. It loads active stations whose AutoBumpMinutes is set and positive, and it computes a cutoff per station. It then loads that station's Ready tickets, with order lines, whose ReadyAt is at or before the cutoff, calls Advance(null) on each, logs each one, and saves if anything was bumped. That is the same per-tenant step the PostgreSQL KdsAutoBumpWorker runs in BumpTenantAsync, written out a second time. SqliteDbContext is becoming a subclass of TenantDbContext, so the SQLite context can now go straight into the PostgreSQL worker's method. I am making that method public static and passing the logger in, because it used the instance _logger.

The twin's body becomes a single call to KdsAutoBumpWorker.BumpTenantAsync with db, _logger and ct. The summary log line stays, guarded by the returned count. I am dropping the local SaveChangesAsync, on the assumption that the shared step saves its own changes. I need to confirm that before relying on it, or bumped tickets will silently not persist. The KdsTicketState and EntityFrameworkCore usings are no longer needed here. The cleanup twin gets the same treatment. A test should run the worker's step against a SQLite database. It should check that a Ready ticket past its station's AutoBumpMinutes ends up Served. It should also check that tickets at inactive stations, at stations with no auto-bump time, or not yet past their cutoff stay Ready.